The test plugin's sample code holds several values in single-use temporaries that are assigned once and then passed on immediately. Examples are the control callback handler, the OSD written to the slider's value, and the serialised chat packet bytes. These extra locals make the demo code noisier than it needs to be. I want them written inline, with the same behaviour and the same order of evaluation.

Right now the control-registration path declares `handler` on one line and assigns it a few lines later, after a comment. The "Mono.DemoSetValue" branch builds `l_test_osd` and then assigns it to `mTestSlider.mValue`. The chat demo stores `l_new_packet.ToBytes()` in `l_test_bytes` and then queues it. None of these temporaries is used again, so each one can be folded into its single use. This matches similar tidying in the main plugin's value setter and in `AddCommandButton`.

The part that needs care is ordering, because the comments depend on it. The handler has to be created from `mTestSlider.OnControlCallback` before `mTestSlider` is replaced. So I merge the declaration with the assignment but keep it in the same place, ahead of the reassignment. The first chat message has to be serialised before `ChatData.Message` is overwritten. Calling `ToBytes()` inline as the argument still evaluates it before the queue call returns, and before the next statement mutates the packet. That means the queued bytes still carry the first text. Inlining `OSD.FromReal(10.0)` changes nothing. A check should confirm that the old control's callback is still bound, that the slider reads 10.0, and that two distinct chat messages are queued.